When a month's odometer total is negative (an unreadable reading), the logbook checks still warn that business kilometres are over 80% of the month. That warning is meaningless without a valid total and adds noise on top of whatever already flags the bad odometer. It should only appear when the month's total is valid.

In the per-month checks, an error is raised when log.BusinessLogged exceeds log.TotalKm, but only while TotalKm is at least zero. The else branch then warns whenever log.BusinessStillNeeded is below -0.05. When TotalKm is negative, the error is skipped, yet the warning can still fire. BusinessStillNeeded is probably computed from 80% of TotalKm, so a negative total makes it go negative and produces a bogus "km over 80%" warning. I'll add the same TotalKm >= 0 guard to the else-if so both checks rely on a valid odometer total. I prefer this to clamping BusinessStillNeeded itself, because other code may read that value and I don't want to change what they get.

A test should use a month with a negative TotalKm and some business kilometres and assert that no over-80% warning appears. It should also confirm that a valid month slightly over 80% still warns, and that the over-odometer error is unchanged. Whether a negative total gets its own finding elsewhere still needs a look.